The crew compliance API client interface types everything as `object`. The training-matrix compliance and substitution GETs return `Task<object>`. The item-details and template-details POSTs take and return `object`, and the substitution save takes an `object` payload. Every caller has to cast or re-deserialize the results by hand, and the compiler cannot catch a request built with the wrong shape. The interface should expose the real crew-compliance request and response models, with lists where the endpoints return collections. Callers then get typed data directly, and mistakes show up at compile time.

Right now the interface declares five members around the api/v1/CrewComplianceAPI endpoints. Four return `Task<object>` and the save returns `Task<bool>`. The three POST-based members accept a plain `object` for their request. The implementing class only forwards to `Get<object>`, `PostAsJSon<object, object>` and `PostAsJSon<bool, object>`, so the generic arguments pass no model type information to the deserializer. Consumers receive an untyped result and have to deal with it themselves. The crew compliance models already exist in the `EvraTo.Framework.Common.Model.CrewCompliance` namespace, so the gap is only in these signatures.

I'll change each signature to the concrete model. The compliance-details GET returns a list of `CrewTrainingMatrixComplianceDetailsResponse`, and the substitution GET a list of `CrewTrainingMatrixItemSubstitutionDetailsResponse`. The item-details POST takes `CrewTemplateMatrixItemDetailsRequest` and returns a list of `CrewTrainingMatrixItemDetailsResponse`. The template POST takes `CrewTrainingMatrixTemplateRequest` and returns a list of `CrewTrainingMatrixTemplateDetailsResponse`. The save takes a list of the substitution response type and still returns `bool`. It is the same type the GET hands back, so callers can edit and round-trip it. That requires `System.Collections.Generic` and the CrewCompliance model namespace as usings. I'm choosing concrete types over a generic method parameter or a shared wrapper because the implementation already calls `Get<T>`/`PostAsJSon<TResult, TRequest>`. Passing the right type arguments there is all it needs. The sibling ComplianceAPI interface is getting the same treatment, reusing some of these models.

The implementing class has to change alongside this, or it won't compile. Any callers that currently cast from `object` or pass anonymous objects will probably break too, and they still need a look. If the server returns a single object or null where I expect a list, deserialization could fail or give null, and callers should tolerate null. A test should pin each method to its endpoint path, check that the typed result deserializes from representative JSON, and check that requests serialize with the expected property names.